The database access class for terminal events no longer builds now that the error-log handles live inside classes instead of namespaces. It also uses device and terminal identifiers inconsistently: new terminal rows are keyed differently from how they are later looked up. Logging an event for a new handheld and then asking for that device's events should return those events, and an unknown device should still return an empty array.

DBAppHandles and LoggerDatabase are now classes holding nested types, so the plain namespace imports no longer resolve. Importing them with using static brings their nested types such as Terminal and the event type back into scope, the same way the other files now import AppHandles and TerminalUpdater. While fixing that, I see the identifiers do not line up. Looking up an existing terminal compares TerminalID with device.DeviceID. But when the first event arrives for an unseen device, the new Terminal row takes device.ID. Reading events then filters ReferenceID against terminal.ID, while writing stores terminalDB.TerminalID in ReferenceID.

I will key everything on DeviceID and TerminalID. The new row gets (int)device.DeviceID, and the read filters on terminal.TerminalID, which matches what the write stores. The cast is needed because DeviceID is probably not an int. I still need to check its type and range, because a value outside int would not round-trip through the cast. A test should log an event for a new device and then read that device's events back. It should also confirm that a second event reuses the same Terminal row and that an unknown device yields an empty array.